The database export has three faults. When the warnings manager for the Clarity host cannot be obtained, the export crashes right after logging that failure. Linked file paths are recorded blank or wrong for links that are not on a central server. The count of schedules placed on sheets is wrong. The export should keep going without warning data, record a readable path for every link, and count placed schedules correctly.

When the warnings manager for the Clarity host is missing, the code logs "Unable to get the Warnings Manager" but then calls GetAllRevitWarnings on it anyway, which throws a null reference. I'll make the call null-conditional and fall back to an empty List<RevitWarning>. Then the existing "No Revit warnings were found" branch handles it without a new guard. Later, SetWarningEncountered runs inside a try/catch, but I'll make it null-conditional too, so a missing manager doesn't go through the exception path for every warning. For linked models, modelPath?.CentralServerPath only makes sense for server paths, so local or cloud links probably come out empty. ModelPathUtils.ConvertModelPathToUserVisiblePath gives a readable string for any kind of path. A null modelPath still adds a null entry, as it does now.

The schedule count currently adds the ScheduleSheetInstance's own Id to viewIds. The loop that follows compares those ids against views, so it never matches the schedule view itself. Using ScheduleId fixes this. Tests should cover three things: a run with no warnings manager that completes, a local (non-server) link that yields a non-empty path, and a sheet with a placed schedule that is counted once.